Two parts of the fashion and rank screens show less than they should. In the fashion storage screen, each body-part tab always reads zero, for example "Head(0)", no matter which stored fashions the player wears there. The full display list the server sends on login is also dropped, and the hair tabs are not taken from the hair table. In the ranking view, a listed player's pet never appears, even when their appearance includes one. Players should see accurate per-part counts and lists, one hair tab for each hair in the table, and the ranked player's pet beside their sprite.

The storage test covers too little. It pushes a display-add of 501 and 502, then checks that `GetFashionList` grows and shrinks. It also asserts `"Head(0)"` as the name, so the count stuck at zero is written into the test as expected. The part tab's `GetCount` is `GetItems().Count`, and nothing fills `GetItems` for a position, so the name can never move off zero. On the document side, `UpdateDisplay` only keeps the message as `LastDisplayUpdate` and never touches `DisplayFashion`. So the full list pushed at login is lost, and only later add and remove pushes change what the screen sees.

The fix goes in the document, not the tab. `UpdateDisplay` replaces `DisplayFashion` with the pushed item ids. The part tab's `GetItems` asks the document for the ids whose fashion-list row has an `EquipPos` equal to the tab's position. That keeps the table lookup in one place. I could have the tab walk `DisplayFashion` itself, but then it would need the fashion table, and the document already loads that along with the hair table. For the same reason, the hair tabs should come from the document, one per row of the hair table. They should not be built by hand with a made-up `FashionHair.RowData`, which is what the test does now.

The edge cases come from the table lookup. An id with no fashion-list row must be skipped rather than crash, so a null row simply doesn't match. An id worn on another part must not count toward this one. That is why the new test first pushes a full update with 501 alone, waits for `DisplayFashion.Count == 1`, and still expects `"Head(0)"`. Then adding 502 and 503 should give `"Head(2)"` with items 502 and 503, while `GetFashionList` still returns all three. Removing 502 should drop the name to `"Head(1)"`. I'll wait on the document's count through `GameStart.Push` with a predicate. Polling the tab would just spin if the count logic were broken, and the old test avoided that problem only by polling `GetFashionList`.

For hair, `Assert.Single(doc.GetHairTabs())` pins that the test data has exactly one hair row. The default colour comes first, then the unlockable ones (1, 2, 3), the owned items are just the default, and the name is "Long Braid". `GetID` should be the hair id, 502. The old `Select` toggle check adds nothing about the table and can go.

For the rank view, the test sets `CharmShow.pet` to `petid = 1001` and now expects the pet dummy to show with present id 9101 rather than being null. The view probably reads only `selfsprite` from `CharmShow` today. The pet id needs mapping through the pet table to a present id, and I still need to check how the sprite dummy does its own lookup so I can mirror it. The player dummy's present id and display fashions, and the sprite's 4001, must keep passing unchanged.

Other pieces have to move with this. The document needs its table loading run at startup, or `GetPartItems` and `GetHairTabs` would see empty tables. The test data needs fashion-list rows placing 502 and 503 on the head and 501 elsewhere, plus the single hair row. Any other callers of `LastDisplayUpdate` need a look before I remove it.